While the player is dead and waiting to respawn, a health regeneration tick or a consumable buff that ends can still change their health. That heals a corpse or makes it die a second time. A dead player should stay at zero health until respawn, and death should fire only once.

Right now `Heal` rejects only amounts below 1. It passes anything else through to the health setter. The setter clamps the value between 0 and max life, updates the status bar, fires `HealthUpdate`, and calls `Die()` whenever health equals 0. That creates two ways to go wrong during the respawn wait. A regen tick can raise a dead player's health. Something that writes health again while it is already 0, for example a buff ending and the life clamp being reapplied, runs `Die()` a second time, and that probably repeats death side effects such as the essence penalty.

I'll make two guards, both based on `IsDead`. `Heal` returns early when the player is dead, because `Respawn` restores full life anyway. The setter calls `Die()` only when health reaches 0 and the player is not already dead. I'd rather not block every health write while dead, because `Respawn` probably sets health through the same setter and needs it to work. I still need to check what order `Respawn` clears `IsDead` and sets health in.

A test should hurt the player, consume a buff, and kill the player shortly before the buff ends. Then it waits through a regen tick and checks three things: the player is still dead, the health display shows 0, and the essence display shows a single death's deduction.